When inserting, loading or deleting data fails, an error dialog asks the user what to do next, but the answer is thrown away. Their choice, such as retry or cancel, should actually decide what happens next and be visible afterwards.

In each of the three operations, the insert, the data load and the delete, the work runs inside a loop. On an exception the catch block calls bll_UtilFunction.ShowMessageNew with the matching GSTMessages text, stores the dialog answer in a local diares, and then does continue. Nothing reads diares, so the next pass of the loop, and probably its exit condition, sees whatever Result held before. That stale value is probably why a Cancel can keep retrying and a Retry can stop early. Callers reading Result also never learn what the user chose.

The smallest fix that fits the existing loop is to assign diares to Result in each catch before the continue. I could branch on the answer inside the catch instead, but the loop already relies on continue, so it is better to let the shared state drive it than to add per-operation branching. I still need to check how Result is declared and that it accepts a DialogResult. A test should force an exception, answer Cancel and confirm the loop ends with Result set to Cancel, then answer Retry and confirm the operation runs again.